The Outlook provider does not build against the current core models. It still refers to names that the shared contracts probably no longer have: an "Email" provider kind, an "Unreachable" health status, a "RemovedPermanently" delete outcome, and "Actor" and "State" on inbox items. It also sets thread badges after the item has been created. The provider should compile again and behave as before: Outlook is listed as a message source, a failed connection test shows up as an error with its message, deletes report the right outcome, and threads show a message-count badge.

Today the provider reports `ProviderKind.Email` and returns `HealthStatus.Unreachable` when the whole connection test throws (cancellation excluded). It reports `DeleteOutcome.RemovedPermanently` when the cached folder is known to be deleted items, and `MovedToTrash` otherwise. It builds each item with `Actor` and `State: null`, and for thread groups it assigns `item.Badges` after the object initializer. None of this matches the core contracts any more. The matching members are probably `ProviderKind.Message`, `HealthStatus.Error`, `DeleteOutcome.DeletedPermanently`, and `Author` and `Url` on the item. `Badges` is probably init-only now, which is why assigning it afterwards fails.

I am mapping each old name to its closest equivalent and not adding compatibility aliases to core, because the other providers probably already use these names. The sender string goes to `Author`, and `Url` stays null just as `State` was. I move the badge rule into the initializer unchanged. A group with one message (`count <= 1`) gets an empty array. A larger group gets one neutral badge with the invariant-culture count and the "messages in the thread" label. `IsRead` and `HasAttachments` stay as they are. The comment in the health catch still says "unreachable". The behaviour it describes is the same, but the status name is now Error, so I may reword it.

Other parts of the connection code need to line up as well. `WithItem` should accept a nullable `storeId`. The `Connect` argument is now named `startOutlook`. The reflection calls need `BindingFlags.Instance`, and `OutlookFolderCheck.Error` should become nullable, since a folder without a problem has no error. Tests should check that `Kind` is Message and that a throwing connection gives Error with the exception text. They should check the delete outcome for a deleted-items folder versus an ordinary one, and that a thread gets a badge only when it has two or more messages.